Several test classes each build their own "start a run at level N on a fixed-seed map" setup. The copies have drifted: they differ in call order, in whether they guard the seed index, and in retry handling. I want one shared way to start such a run, so every test starts levels the same way StartMission does, with a chosen seed and optional retry.

Right now ProgressionTests, StatsAudioTests, CombatTests and SelectorTests each build a Play on "Stage1Levels" with their own before-callback. Each one sets SceneName and ShipPrefab and calls Initialize; all but SelectorTests also clear enemies, set CurrentLevel and write savedSeeds. The copies disagree. StatsAudioTests calls Initialize(true) before ClearEnemies, and it and CombatTests write savedSeeds[level] with no bounds check. SelectorTests never sets a level or seed at all. So I'll put a single static factory on Play. It takes the level, the seed, an optional setup callback run last (before the level loads), and a retry flag passed to Initialize. It writes the seed only when the level is below savedSeeds.Count.

Each test class then becomes a short wrapper. CombatTests moves its Random.InitState into the setup callback. StatsAudioTests passes retry: true and maps the callback to pm.persistent. SelectorTests uses level 0 with seed 0 and keeps its attempts setup. I'm leaving out any trailing frame count because the suites don't all wait the same number of frames. For CombatTests, Random.InitState now runs after Initialize instead of first, so I should check the enemy layout still matches its assertions. Since the shared helper keeps TryAgain reachable, I can fold the old death-and-try-again check into the CombatTests death test. That test should pin down that Stage1Levels loads twice, that play restarts at level 1, and that Attempts becomes 1.